When a player has several copies of the same anime card, or cards that share an effect, and more than one is removed within a single frame, the wrong number of effect components is left behind. The first removal queues its component for destruction, but it still exists for the rest of the frame, so the next removal finds that same component again, and one copy survives that should be gone. Each card removal should take away exactly one effect at once, even when removals happen together.

Every RemoveCardEffect here looks up the effect with GetComponent (IAmAtomicEffect, AlmightyPushEffect and similar), null-checks it, and passes it to UnityEngine.Object.Destroy. Destroy only takes effect at the end of the frame, and the existing comment in the IAmAtomicEffect card already says the component is still found until then. So when the game removes two cards that map to the same effect type in one frame, both calls get the same first match, destroy it twice, and a second component stays on the player with its behaviour still running.

The smallest fix is to call DestroyImmediate in these removal paths. The component is gone when the call returns, so the next GetComponent in the same frame returns the next instance, or null when none are left. I'm keeping the one-component-per-removal shape and the null check. The other obvious choice, having each card track and destroy the exact instance it added, would also fix the mismatch between cards that share AlmightyPushEffect or TimeErasureEffect. But it needs per-card state and is a larger change. I'll leave that ownership issue as the comments describe it. DestroyImmediate on a component is probably fine here because removal runs outside the effect's own update. Still, I should check whether any effect's OnDestroy touches other components in a way that assumes a deferred teardown.

The same pattern appears across many card files, including GutsBerserkerArmor, the BoogieWoogie, TimeStop and KingEngine cards, and the FlyingRaijin card, so all of them need the same swap. Doc comments that say Unity removes the component at the end of the frame need updating to say it happens at once. A test should add two copies of a shared effect, remove two cards in the same frame, and check that no component remains. It should also check that one removal with no component present does nothing.